The help overlay script is cluttered with redundant casts, such as double casts through object and explicit Component casts on this. It also pulls in Boo.Lang.Runtime, which it never uses. It should read as plain, idiomatic Unity C# with the same behavior, so the project is easier to maintain and has fewer runtime dependencies.

Right now helpBehavior's Start finds the "mainGame" object and casts the result of GetComponent(typeof(mainGame)) first to object and then to mainGame. HelpRemoved calls Destroy on ((UnityEngine.Object)((Component)this).gameObject), then calls controller.PlaySolution2(). Both chains do nothing extra. GetComponent returns a Component, and a single cast to mainGame does the same job. Since the class is a MonoBehaviour, gameObject can be used directly, and it already converts to UnityEngine.Object for Destroy. The file uses nothing from Boo.Lang.Runtime, so that using can go. The UnityScript.Lang import probably still needs a look before I drop it, so I am leaving it for now.

This fits the cleanup I am doing in the sibling scripts (bitBehavior, blockBehavior, gotoTelnevia), where the same controller lookup becomes a single cast. I am not changing behavior here. The order stays the same: destroy first, then PlaySolution2, which still runs because Destroy is deferred. A quick test is that tapping the help overlay removes it and still plays the solution sound. The project should also still compile with no Boo runtime reference in this file.